Menu screens are switched with bare numbers such as 5, 7 and 8, and comments refer to "layer 8". This makes navigation code hard to read, and it is easy to open the wrong screen. Each screen should be referred to by a meaningful name everywhere.

In MotorcycleSelectHUD, the back button calls setActiveLayer(5). A failed purchase calls setActiveLayer(8), and the shop button calls setActiveLayer(7). The doc comment on buyButtonClick also says "layer 8". From the other HUDs and MenuLogic I can read the mapping: 1 is main menu, 2 is motorcycle select, 3 is credits, 5 is environment select, 6 is daily reward, 7 is shop, 8 is message, 9 is splash and 10 is settings. The same numbers are spread across EnvironmentSelectHUD, MainMenuHUD, DailyRewardHUD, MenuLogic, SplashScreen and StoreManager. StoreManager also compares _activeLayer against 7.

I'm adding named constants on MenuUI and using them at every call site and comparison. An enum would mean changing the type of setActiveLayer and _activeLayer, which is a wider change. Int constants keep the values and signatures exactly the same, so behaviour can't change. GameplayUI gets the same treatment. Comments that mention layer numbers get reworded. A test should confirm that each button still opens the same screen, and that Escape from motorcycle select still goes back to environment select.